On the setup and master pages, the hidden user, business unit and branch values are filled from the session only on first load. After a postback they can hold stale values that no longer match the current session. Every request should reflect the current session.

Right now `Page_Load` copies `Session["UserId"]`, `Session["BusinessUnitId"]` and `Session["BranchId"]` into `hdnUserId`, `hdnBusinessUnitId` and `hdnBranchId` only inside the `!IsPostBack` block. On later postbacks the fields keep whatever the browser posts back. So if the session's business unit or branch changes after the page first renders, the page and its scripts probably keep acting on the old ids.

The simplest fix is to assign the three fields on every load, just before the `IsPostBack` check. The first-load code then still sees them filled.

I could instead read the session directly wherever the ids are used. That would touch far more code, and client-side scripts probably depend on these hidden fields. The same pattern exists in many pages and at least one user control, so all of them need the same change.

One edge case: if any of these session keys is missing, `ToString()` now throws on postbacks as well as on first load.

A test should change the session's branch between requests and check that a postback renders the new value in `hdnBranchId`.